Launcher updates are refused with "Close GTA before installing a launcher update." even when GTA is not running, apparently because some earlier launch request is still on record. Users get stuck unable to update. The update should be blocked only while GTA is actually running.

The update-install path checks `launchRequest is not null || OpenMpClient.IsGtaRunning()` and shows the "Close GTA" status if either is true. The message names GTA as the obstacle, but the first operand has nothing to do with whether the game is running. If `launchRequest` is still set after the game has exited, or is set without the game ever starting, the user sees a misleading instruction and has no way to proceed. I still need to check where `launchRequest` is assigned and cleared. I drop that operand so the guard matches its message and depends only on `IsGtaRunning()`. Tracking the request's lifetime more tightly would leave the same confusing coupling in place.

A test should confirm two things. An update proceeds when a launch request exists but GTA is not running. It is still refused while GTA runs.

While in this file, I inline the `ProcessStartInfo` in the devblog opener. I also shorten `System.Security.Cryptography.CryptographicException` in `IsModFailure`. The short name needs a `System.Security.Cryptography` using directive in this file, which I need to confirm or add.